Several doc comments in the core library describe things in terms the code no longer uses: an online "worldbook", an "Atlas", a WPF dependency, and a "page" as the unit of vector tile drawing. Readers get a wrong picture of what these types are and where their data comes from. The comments should describe the types by their real sources, Wikidata and Commons, and by how they are used.

The summary above `GeoResult` calls these types pieces of "the online worldbook's shapes" and says they are "WPF-free", although the library is meant to stay free of any UI stack, not WPF in particular. `CommonsFile` says a file is credited "the way the Atlas describes it", when the credit (name, page, author, licence string) comes from Commons itself. `CountryInfo` speaks of "a country's place in the worldbook" and of how "a worldbook grows". I'll reword each comment to name the actual source: online lookups, Commons, Wikidata and Commons. The point each comment makes stays the same: for `CountryInfo`, views bind to these properties instead of reaching into a service's JSON. In the vector tile code, "page" becomes "drawing" in the same spirit.

`GeoResult` is also declared `partial`. As far as I can tell, nothing needs that here, so I'll drop it. Before I do, I have to check two things: that no other partial declaration of `GeoResult` exists anywhere in the project, and that nothing generated, such as a regex source generator member, relies on the record being partial. Either would break the build. There is no behaviour to test, so a clean build of the project is the check that matters.